The transformation code wraps every model collection getter, such as getTableProxy() and getJoin(), in a redundant cast to java.util.List before iterating or mutating it. This clutters the code and hides the real types. Remove these casts so the collection accessors are used directly, with behaviour left unchanged.

In this file, the loop that builds inputs from the data foundation's table proxies and the loop over joins each cast the getter's result to java.util.List before calling iterator(). The getters probably already return a list type, which makes the cast noise. Worse, the cast can mask a later change to the accessor's return type instead of letting the compiler flag it. Dropping it leaves the iteration, the order (inputs before joins) and the null guard on joins exactly as they are. I keep the explicit element casts to TableProxy and Join, because the iterators are raw and next() still yields an object.

The same cleanup belongs in the sibling transformation classes, which have identical casts on getInputs, getJoins, getViewNodes, getLogicalJoin, getAttribute and similar accessors, plus redundant factory-result casts. I still need to confirm each getter's declared type compiles without the cast. Existing transformation tests should still pass unchanged. Those tests should pin that the inputs and joins produced from a data foundation are the same as before.